The NFC-e DANFE printed on the mini printer gets two things wrong. First, the emission date and time in the note header are not the ones the document carries. The time comes out moved by the machine's time zone and then by the store's GMT setting, so a note emitted at 10:00 can print a different hour. Second, text wider than the paper is cut off. This hits the homologation warning and long labels paired with a value, such as the tax-total line. The printed time should match the XML exactly, and long text should wrap so nothing is lost.

Today the emission line parses dhEmi with DateTime.TryParse using the invariant culture and DateTimeStyles.None, then adds GMT hours before formatting it as dd/MM/yyyy HH:mm:ss. The dhEmi in an NFC-e carries its own offset, for example 10:00:00-03:00. DateTime.TryParse turns such a value into the local time of the machine running the code. So the hour depends on the host's zone, and adding GMT on top shifts it a second time. Both effects move the printed time away from what the document states, even though that value already reflects the store's zone.

For the time, I want to keep the instant exactly as written. Parsing into a DateTimeOffset keeps the original offset, and formatting it gives back the clock time from the XML, with no conversion. Adding GMT would then be simply wrong, so I stop using it here. I keep the property because callers set it, and change its summary so it no longer says it is added to the printed date. Whether GMT is still used anywhere else in the class probably deserves a look. If parsing fails, the raw dhEmi string is still printed, as before.

The second problem is width. The homologation warning goes through Alinhamento.AlinhaCentro, and that text is longer than a 48-column paper. Par, which lays out a label on the left and a value on the right, truncates the label to espaco - 1 characters when the label does not fit, so part of the wording disappears. The file already has a Linhas helper that lays text out across several lines with a given orientation, and it is already used for the consumer line. I route the homologation warning through Linhas, centred. Since Linhas produces its own line endings, I use Append there instead of AppendLine. In Par, when the label is too long, I wrap it left-aligned with Linhas and put the value on the following line, right-aligned to the full width. When the label fits, Par keeps its current padding. I prefer this over a shorter truncation or a smaller font because every word of these fiscal texts has to stay legible.

There are edge cases to watch. A value that is itself as wide as the paper still gets espaco of 1 through Math.Max, so any non-empty label takes the wrapping path. The cancelled and denegated banners still call AlinhaCentro with the extra width that accounts for the <n> tags, and I leave them alone.

The test should pin down both fixes. It should use dhEmi 2026-12-13T10:00:00-03:00 with GMT set to -2 and expect "Série 001 13/12/2026 10:00:00", whatever zone the test machine runs in. It should also set tpAmb to 2 and check, after collapsing whitespace and line breaks, that the full homologation sentence appears. It should likewise check that "Tributos Totais Incidentes (Lei 12.741/2012) 3,10" survives intact.